Configs built on this base class have no common way to run their configured actions. Each one has to loop over its action arrays and guard against unset lists and empty slots by hand. We want one shared, null-tolerant way for derived configs to fire their actions against a ProcessContext.

Today the base class in Core.GameLogic.GameObjects offers only a helper that looks up an IGameObject in a ProcessContext by id. Derived configs that hold ActionConfig fields or arrays must call Use themselves. That means every site repeats the loop and the null checks, and one that forgets a check throws on a config whose array was never set or whose slot is blank. I'm adding two protected static helpers next to the existing lookup: one for a single ActionConfig and one for an array. They are static because they need nothing from the instance, only the context and the action. I considered an extension method on ActionConfig, but keeping the helpers protected on the base class matches the existing helper and limits them to derived configs.

The edge cases are a null array, which does nothing, a null element, which is skipped, and order, where actions run in array order. Other configs, such as the Vector3 sifter that now gets an abstract Evaluate, will probably start using these helpers. Their call sites still need a look. Tests should pin down those three behaviours and check that each non-null action's Use gets the same context.